Looking up a training request by department, request date and course can miss the row. The date goes to the database as a short date string in the local format, which MariaDB does not read. The lookup should match on the calendar date however the server formats dates.

Right now the lookup binds @Department, @RequestDate and @TrainingCourse from EditId. For the date it converts EditId[1] with Convert.ToDateTime and then passes ToShortDateString(). That drops the time part, but it also hands the server text in the client's local short-date format. Whether that text compares correctly with RequestDate depends on how the server parses it. MariaDB does not read the local format, so the comparison can fail or match the wrong day. The project probably now runs against MariaDB, going by the test code that uses statements like Insert Ignore and Create Temporary Table.

The fix is to bind Convert.ToDateTime(EditId[1]).Date. That still removes the time part but sends a typed date value, so nothing depends on how text is parsed. Formatting the date as an ISO string would also work, but the typed parameter is cleaner. The comment on this line needs to say why the value is now a date and not a string.

A test should check that a request saved with a given date is found again when EditId[1] carries a time, and that it is found under a non-ISO culture. Other places that pass dates with ToShortDateString() still need a look.